Questions that already carry a score lose it when the exam is loaded: any question with a non-zero score ends up at 0. Also, when there is no host form, the abort path fails instead of quietly doing nothing. Preset scores should be kept, and the abort path should tolerate a missing form.

When the loop numbers the questions, it assigns each Score with a ternary. If the score is 0 and a default exists in scoredic at that index, it takes the default. Otherwise it falls back to the literal 0. That fallback is the bug: a question that already has a non-zero score fails the first test and gets wiped to 0. The same happens to a zero-score question past the end of scoredic, which is harmless only because it was already 0. The fix is to fall back to list[i].Score itself, so defaults only fill gaps. I keep the `i < scoredic.Count` guard so short dictionaries don't throw. A test should check that a preset score survives loading, that a zero score picks up scoredic[i], and that an index past scoredic stays 0.

In the else branch, MainForm is dereferenced without a check. When the control is probably hosted only through MainWindow, MainForm can be null, and setting DialogResult would throw. I turn the else into `else if (this.MainForm != null)` so the DialogResult is set and Close is called only when a form exists. That matches the null-conditional style already used for MainWindow.